When the processing thread refreshes a variable while the variable viewer is open, it can overwrite the selection the user has just switched to. The content box and name label then show the wrong variable. Updates must leave the user's current selection alone, and the close button needs to sit where it can be seen.

Today 更新变量 writes _变量数据 on whatever thread calls it. It also reads lstVariables.Items.Contains and SelectedItem without marshalling, and marshals only the list updates that follow. So the check and the update can interleave with UI-thread work. A selection change the user has already queued can be overtaken, and the refresh then acts on a stale view of which item is selected. Guarding each control touch with its own InvokeRequired branch cannot fix this, because the decision and the action sit on different threads. I'll marshal the whole call instead: if lstVariables.InvokeRequired, Invoke a re-entry of 更新变量 and return. The dictionary and the list are then only ever touched on the UI thread, in message order. The inner InvokeRequired branches become dead but stay harmless. Using Invoke rather than BeginInvoke keeps the caller blocked until the value is visible.

A test should queue a switch to the second item, then update the first item from a worker thread. It should assert that the content and label still show the second item, and that reselecting the first item shows the new value. I'm also moving btn关闭 from x 1195 to 805. The old position probably doesn't fit the form's current width, which is worth a quick check.